The voice-copying routine is hard to follow because its registry handles are misnamed. The handle for the 32-bit view of the Speech voice tokens is called `speechOneCore`, even though it has nothing to do with OneCore. The 64-bit handle is just called `speech`. Meanwhile the variables holding the installed voice names from those same keys are already labelled x64 and x32. Anyone reading or changing the code can easily mix up which hive a voice is written to, or confuse it with the real OneCore source. I'd like the names to say plainly which key is which, with no change in behaviour.

Right now the method opens three registry locations. There is the 64-bit view of `SOFTWARE\Microsoft\SPEECH\Voices\Tokens`, held in `speech`. There is the 32-bit view of `SOFTWARE\Microsoft\Speech\Voices\Tokens`, held in `speechOneCore` and reached through `root`. And there is the OneCore token list under `Speech_OneCore`, held in `oneCoreDefinition`. The method reads the subkey names of the first two into `currentlyInstalledx64` and `currentlyInstalledx32`. It then loops over the installable voices and copies any missing ones into the matching target: the voice key, the top-level values, the voice's own values and its `Attributes` subkey.

The problem is only the naming, but it is a real trap. `speechOneCore` suggests the OneCore location, and that location is really `oneCoreDefinition`. So a line like `speechOneCore.SetValue(v, oneCoreDefinition.GetValue(v))` reads as though it copies OneCore into OneCore. The x32 branch writes through `speechOneCore`, and the x64 branch writes through `speech`. The only way to check that each branch targets the right hive is to go back to where each handle was opened. The name arrays already use the x64/x32 suffixes, so the handles are the odd ones out.

My plan is to rename the two handles to `speechx64` and `speechx32`, matching `currentlyInstalledx64` and `currentlyInstalledx32`. `oneCoreDefinition` keeps its name, because it is the only one of the three handles that actually refers to OneCore. I considered naming by registry view, something like `speech32View`. That would leave the handles and their name arrays using different conventions, so I'll reuse the existing suffix instead. I'm also keeping the inline `root` variable and the inline `OpenBaseKey` call for the 64-bit view as they are. Tidying those up would mix structural edits into what should be a pure rename.

Every use inside the loop has to follow the rename, and I can't miss any. In the x32 branch that means the `CreateSubKey` for the voice, the `SetValue` loop over `oneCoreDefinition.GetValueNames()`, and the `OpenSubKey(installedVoice, true)?.CreateSubKey("Attributes", true)` call. The x64 branch has the same three uses. The null-conditional reads of `GetSubKeyNames()` change too. The guards `currentlyInstalledx32 != null` and `currentlyInstalledx64 != null` stay exactly as they are. They are what protect the dereferences of the handles inside each branch. The debug `MessageBox` texts already say "x32" and "x64", so they now line up with the variable names.

The rename must not change behaviour. Each branch still writes to the same hive it wrote to before, and the conditions stay the same. So does the order of operations and the error handling around the `try`. Some write targets deserve a closer look later. The top-level values, for instance, are set on the Tokens key itself and not on the new voice key. I'm deliberately leaving that alone so this stays a rename and nothing else. Since the variables are local to this method, nothing outside it should need updating. A full build is still the quickest way to confirm that no stale reference remains.

A test should pin down the mapping. Given a OneCore token that is missing from both targets, the voice, its values and its `Attributes` subkey should end up under the 32-bit Speech tokens for the x32 path, and under the 64-bit view for the x64 path. A voice that is already present in one view should be skipped only for that view. A missing OneCore key should still count as success. Running those against a scratch registry location before and after the rename should give identical results.